A command key carries nothing to identify it. It has no menu caption, no description and no way to be built with its default keys. Because of that, the key mapping cannot build its command table or show commands by name in the customise dialog. A command should carry its caption with the '&' accelerator and a description, settable both when it is built and afterwards.

TecCommand derives from TecOverKey, which holds the command number and the two key slots. TecCommand itself adds nothing on top of that, so the command table (TecCommands.Add) has no way to create an entry carrying its caption, description and default keys in one step. I am giving TecCommand two internal string fields, FCaption and FDescription, exposed through Caption and Description properties. The parameterless constructor sets both to empty strings, never null, so callers that display them need no null check. The full constructor chains to this(), which relies on the base constructor having already allocated FKey. It then writes FCommand and both key slots directly, because Key is read-only. Caption stays empty for the selection variants, and I document that on the property.

I also add a static `new` instance field on KeyCommandFactory, as the sibling factories do. A test should build a command through the full constructor and check Command, Key[0], Key[1], Caption and Description. It should also check that the default constructor gives empty strings and zero keys.